The SQL parser in DordeZa.Data exposes its queries through methods named like COM property accessors: get_SQLCount, get_StatementsByType, get_Tables, get_Columns and get_WhereClause. These names go against ordinary .NET naming and look odd to callers. The parser should use conventional method names, and every caller should keep working after the rename.

The parser's public query methods all use a get_ prefix. That prefix is normally reserved for compiler-generated property accessors, so to a C# caller these look like properties that were never declared. I am renaming them to plain Get-prefixed methods: GetSQLCount, GetStatementsByType, GetTables, GetColumns and GetWhereClause. Turning them into properties is not an option, because each one takes a StatementType and most also take an index. The bodies stay as they are. That includes the difference noted in the comment: GetColumns has no bounds check, unlike GetTables. I am only updating the comment so it names GetTables.

This is a breaking rename of a public API, so every call site has to move with it. In the command's execute path, the loop over Insert, Update and Delete calls GetSQLCount and GetStatementsByType before TransferChanges. The reader's Init calls GetSQLCount(StatementType.Select). There are probably other callers in the project that still need a look. Compiling the project proves that no caller within it still uses the old names. A test should confirm that affected-row counting and Select-count behaviour are unchanged.